The in-game UI misbehaves in three ways. Touch input is not reliably turned off during the pre-game countdown. Showing details for an item without block data can throw. A stray second UI director being destroyed wipes the live one's instance. Each should behave correctly.

In the countdown branch, the code decides whether to disable `easyTouchNode` by testing `deadTipCount == 1`. That counter belongs to the death tip, not the countdown, so touch input stays on whenever `deadTipCount` is not 1. It should test `startCountDownCount == 1`. A test should check that `easyTouchNode` is inactive during "Entering game in 5 seconds." and active again once play starts.

The item-info text switches on `blockData.Tag` without a null check. An item with no block data therefore throws instead of falling through the switch. An empty chest built by a peer is probably one way to reach this. Switching on an empty string when `blockData` is null keeps the existing cases intact.

`OnDestroy` clears `mInstance` whenever it is non-null. Any destroyed duplicate then drops the registered director. I will clear it only when `mInstance == this`, matching the same fix in `AudioManager`.